The loading message shown before the applet appears comes from a translatable sentence. If a translation contains an apostrophe, quote, backslash or line break, the generated script breaks and the page never loads the applet. Any sentence text should display correctly.

Right now the render code builds an inline script by concatenation. The value of GetGlobalSentenceValue for "CommonLibrary.Documents.DocumentsMessages.Loading", with the fallback "Loading...", is dropped straight into a single-quoted JavaScript literal assigned to msg. The comment even says the text must not contain a quote. Nothing enforces that rule, and translations such as French often contain apostrophes. When that happens, the literal ends early, the rest of the window load handler fails to parse, and BlockMessageWithImage and the outerHTML swap never run.

Relying on translators to avoid quotes is fragile. Hand-replacing only the single quote would still miss backslashes and newlines, and switching to double quotes just moves the problem. HttpUtility.JavaScriptStringEncode covers all of these properly, and I can keep the surrounding single quotes as they are. I also need to check that System.Web is referenced and imported in this file, and update the comment. A test should render with a sentence containing an apostrophe, a backslash and a newline. It should then check that the emitted msg literal is well formed and decodes back to the original text.